Clan join requests and several clan actions misbehave. Accepting or declining a player's request to join never tells the clan service which request is meant, so the player's choice can't reach the right request. Promoting or demoting a member, checking in and upgrading the clan level also test for one particular engine outcome, so a successful operation often isn't recognised as a success. When that happens the promote/demote tracking, the check-in reward claim and analytics, and the upgrade's follow-up work don't run. Every clan operation should report success the same way, and requests should be answered by their id.

`AcceptRequestAsync` and the decline path already receive the request `id`, but they call `AcceptRequest(ct)` and `DeclineRequest(ct)` without it. The id is used only for the tracking args, never for the operation. The rank change, check-in and level-upgrade paths store their result in `response.ClanOperationResult` and compare it with `ClanOperationResult.Valid`. The engine enum has several values meaning "done" (`Valid`, `Success`, `OK`, `CachedClan`), and the game probably casts the engine result into its own result type. So a success reported as anything other than `Valid` skips the tracking, the `ClaimCheckInServer` call and the bonus logic. Elsewhere in the game the same kind of check uses `GameClanOperationResult.OK`, so the checks don't even agree with each other.

Adding more engine values to each comparison would spread the confusion further. Instead I'll wrap the engine calls in the game component and fold every engine outcome into a single game-level result. The four "done" values become `GameClanOperationResult.Success` and everything else becomes `Failed`. Every caller then compares only with `GameClanOperationResult.Success`. For accept and decline, the engine needs entry points that take the request id and return just the operation result. They can build on the existing `AnswerRequest`. I'll also move `Success` to the front of the engine enum so that it is 0, because code that still casts one enum into the other should keep lining up. The other game-side checks that compare with `OK` have to switch to `Success` as well.

Making `callback` optional lets callers that don't need a callback skip it. Where it is invoked still needs a look, to make sure a null callback is handled. `CachedClan` counting as success is intended: a clan read from the cache is a valid state. A test should check that accept and decline pass the given id through to the service. It should also check that each of the four engine success values turns on the follow-up work for check-in, rank change and upgrade, and that `Cancelled` or a failure does not.